The delivery import view model no longer compiles. It still refers to the old enum members `Slowniki.KRAJE` and `Zrodlo.InnaBaza`, and the shared model has changed its dictionary and source enums. The country dictionary lookup and the search for existing deliveries from another database need to use the current model, so that importing deliveries builds and works again.

Today `PobierzDaneExecute` filters `_historia.WartosciSlownikowe` by casting `Slowniki.KRAJE` to int to get the country dictionary values. It then calls `_historia.WyszukajDostawy` with the imported ids, `Zrodlo.InnaBaza` and `_zrodlo.NazwaBazy`. Both enum references look stale. In the neighbouring deliveries view model the dictionary ids now come from `ModelSTD.SLOWNIKI.ENUMS.SlownikDefionowany` (for example `RodzajDostawy` and `RodzajStatusuDostawy`), and `Zrodlo` uses members such as `Reczny`. I'll switch the country filter to `SlownikDefionowany.SlownikKrajow`, using the fully qualified name because this file doesn't import that namespace. I'll switch the source to `Zrodlo.Inne`, the value that stands for an external database.

The cast to int has to give the same dictionary id the data actually stores under the countries dictionary, otherwise the filter comes back empty. The same holds for the source value: `WyszukajDostawy` has to be queried with the value that earlier imports were saved under, or existing rows won't match by IdZrodla and will look new. That stored value probably needs a look. A test should check that the country list is not empty and that previously imported deliveries are found again.